The YG-Home message classes report under general evidence kinds. The "all needles variant used instead of 1x1" message comes through as a plain Warning. Sibling YG-Home messages come through as Error, and the wrong-module-type ones as StitchBlockSyntax. That scatters the YG-Home output across unrelated categories, so the messages cannot be told apart from generic warnings or errors, and they cannot be filtered or shown as one group. All YG-Home messages, including YGH_KeVariantAllNeedlsInstead1x1Message, should report under a single YG-Home evidence kind. Their specific message kind, text and pin back references stay as they are.

Each of the three constructors of YGH_KeVariantAllNeedlsInstead1x1Message calls the base with EvidenceMessageKind.Warning, ProcessUnitYGHomeMessageKind.YGH_KeVariantAllNeedlsInstead1x1 and false. The first takes a nullable pin. The second takes a non-nullable Position. The third takes a list of pin tuples. The trouble is only in the first argument. The evidence kind currently does two jobs: it carries severity, and it also groups messages. Because of that, YG-Home messages fall into whatever generic bucket each class happened to choose.

My fix is to pass EvidenceMessageKind.YGH in all three constructors. The same switch is going in across the family: the weft-yarn plating message, KeNotInDb, the 1x1 and all-needles variant errors, the unsupported M1 module message, and the wrong-module-type messages. I change only that first argument. The ProcessUnitYGHomeMessageKind value stays, so the specific identity is preserved, and the third base argument (false here) stays too. I considered leaving Warning and grouping the messages by their ProcessUnitYGHomeMessageKind somewhere downstream. That would make every consumer know the YG-Home kinds, and the other classes would still be inconsistent with each other, so one shared evidence kind is the cleaner route.

There is a cost. Anything that keys on Warning or Error to show an icon or a severity will no longer see these messages that way. Consumers that switch on EvidenceMessageKind need a look, including any that map it to a resource key or severity, so they handle YGH. The constructor bodies don't change: the pin handling, the null handling in the nullable overload, the DevelopmentMessage and the weak Context reference all stay as they are. A test should create each of the three overloads, including one with a null pin position. It should check that the evidence kind is YGH and that the specific message kind is still YGH_KeVariantAllNeedlsInstead1x1.